When the ZK connector talks to a terminal directly (not in ADMS mode), nothing that happens at the terminal reaches the caller. A punch does not raise UserVerify, a failed finger does not raise UserNotVerify, and finger and card reads do not reach FingerOnDevice or RFIDCardVerify. Reading a collaborator's fingerprints also misses one finger slot, so that finger is lost when users are read back. Real-time events must work on both older and newer terminals. They must keep working after a disconnect and reconnect, and one punch must give exactly one event.

In the non-ADMS branch of the constructor, the code creates `axCZKEM1 = new CZKEM()` and never attaches anything to its events. Whatever handler methods the class has never run. The connect path also never asks the SDK to push real-time events through `RegEvent`, so even with subscriptions the terminal would stay silent. Separately, the template loop calls `GetUserTmpStr` for `i < 9`. That covers finger indexes 0 through 8 and never asks for index 9.

I'll subscribe `OnVerify`, `OnAttTransaction`, `OnAttTransactionEx`, `OnFingerFeature`, `OnEnrollFinger` and `OnHIDNum` once, in the constructor, right after the CZKEM object is created. The connect method is the obvious alternative, but each reconnect there would stack another handler and one punch would fire UserVerify several times. Both transaction events are needed because older firmware raises `OnAttTransaction` and newer firmware raises `OnAttTransactionEx`. I still need to check that the handlers exist and route to the right public events. I also need to check they don't double-report when a terminal raises both. I'll override `ConnectEthernet` to call `ConnectEthernetWithoutRelease` and then `RegEvent(_machineNumber, 65535)`. That way, punches buffered before the connection are not pushed out as UserVerify at connect time. They stay for `ReleaseMovimentsOnBuffer`, or for the normal check path, which probably delivers them. I'll also override `Disconnect` to call the SDK, clear `_connected`, and report `LastError.ErrorDisconnecting` on failure. The loop bound changes to `i < 10`.

Tests should cover several cases. A punch must reach UserVerify with the right device id, enroll number, method, state and time, for both newer and older terminals. A known finger must not raise UserNotVerify, while an unknown one does. Finger scores and card numbers must come through. Buffered punches must be released without UserVerify, or delivered exactly once and not again. Disconnect followed by two connects must still give a single UserVerify per punch. A template in finger slot 9 must come back when users are read.